The scene-building code creates text objects and then immediately looks each one up again by name with GameObject.Find so it can tweak it: the "Attempt" label's Halo and the game menu items' LineRenderer and position. The second lookup is redundant, costs a scene search per object, and silently picks the wrong object if another one shares the name. The builder should work with the exact object it just made, with the resulting scene unchanged.

Right now the Text helper calls Make, adds a TextMesh, sets its text and nodeColor, and returns void. Any caller that needs to adjust the new object has to fetch it back with GameObject.Find. That happens for "Attempt", whose Halo gets disabled, and for each menu entry in the items loop, where the found object gets moved to (0, -8, -2) and has its LineRenderer disabled. Find searches the whole scene by name. If a name is duplicated, or the object is inactive, the caller gets something other than what it just created, or gets null.

Make already returns the GameObject, so I can have Text return the same go it built. The callers then use that reference directly: the Attempt line chains GetComponent<Halo>().enabled = false onto the call, and the loop assigns item from Text. Adding a separate lookup helper, or passing a callback into Text, would be heavier than forwarding a value that already exists. Callers that ignore the result can still call Text as a statement, so I don't need to touch them.

The behaviour should not change. Same names, components, text, color and position, and the Halo and LineRenderer still end up disabled. A useful check is to build the start scene and confirm that the Attempt object has its Halo disabled, and that each menu item sits at z = -2 with its LineRenderer off. The check should also confirm this still holds when another object with the same name already exists in the scene.